The repeated-zone control no longer builds against the current core and UI libraries. Event families, trigger codes and property identifiers now go by new names (focus, mouse and selection families; the selection trigger; the position properties). The relative-to-absolute point helper is now a static call, and the tilt effect needs its own namespace. While fixing this, the hit test behind ZoneRépétéeInfoXY has to be right: it should check rows starting at the first visible row. A finger selection should still run the zone's selection code once, so that WL code and the new repeated-zone tests behave as expected.

Today the control switches on the old event families (Focus, Souris, Liste) and starts the selection trigger with TypePCODE.codePresSelection. It reads item positions through UIGetPropriete with PropUIAbsX and PropUIAbsY, and turns a relative point into an absolute one by calling TransformePointRelatif2Absolu_NODPI as an extension on Point. The other files moving with this one show the constants being renamed across the code base: TRT_ENTREE, TRT_SORTIE, TRT_SELECTION and TRT_INIT for triggers, and the Prop prefix for properties. So I need to bring this file onto EvtFocus, EvtSouris and EvtSelection, onto TRT_SELECTION, and onto GetPropriete with PropX and PropY. The conversion becomes a call to UtilIHMCore.TransformePointRelatif2Absolu_NODPI(p, this).

TiltEffect is still used when the selection family is turned on, so I add Microsoft.Phone.Controls. The usings for Core.Exceptions and Public.Util look unused now, so they go. I should check that nothing else in the file quietly depended on them.

The one real behaviour change is in the hit test. The loop starts at UtilCore.s_nToIndiceWL(IndexWLPremierVisible), but the property is already a WL index by its name. Converting it again probably moves the start one row off. That would skip the first visible row, and when the first visible row is the last one, no row would be checked at all. Each row is then read through s_nToIndiceC(nIndiceWL), and the loop stops once nIndiceWL exceeds nNbItems. So the right move is to start straight from IndexWLPremierVisible and keep the existing end condition. I do not add a second bound or a clamp. The existing guards on marginBottom and marginLeft already stop the walk once the point is passed.

For the coordinates I considered keeping a UI-specific property read. But the item's own GetPropriete with PropX and PropY is where the renamed properties now live. The values are still taken through GetInt, so the float-margin note in the comment still applies. I still need to confirm that PropX and PropY give positions in the same frame as the point after the absolute conversion. If they are relative to the zone, the comparison against x and y would shift, and that has to be settled before I trust the hit test.

The selection wiring is unchanged on purpose. Turning on EvtSelection still enables tilt and subscribes the handler. The comment in that branch warns that each call adds another subscription, which would run the selection code once per subscription. I keep that handling as it is. The handler only forwards to Execute with the new trigger code, and the zone's own dispatch now sends TRT_SELECTION to GEN_vPCODE_Selection.

A test should fill the zone through GEN_ZoneRepeteeAjouteLigne and simulate a finger selection. It should check that GEN_vPCODE_Selection runs once and sees the right row number and the right ATT_Nom value. For the position test, it should send a point inside the first visible row, and one in a later row, and check that the expected row comes back. It should also cover a point outside all rows, and a relative point that cannot be converted, which hits the ArgumentException path and should give no field.